In the notification settings tree, reloading a default flags value adds another node even when a node with that key is already there, so the tree gains duplicate entries. Saving a node's flags also leaves the node showing its old flags. The tree should stay in step with the stored settings.

When a key has a default, the tree-building code reads the value from m_Initializable at key + "/@default", parses it into node.Flags and calls root.Nodes.Add(node) with no check. If this path runs again for a key that root already holds, a second NotifTreeNode with the same Key appears. I will loop over root.Nodes first. If an existing node has a matching Key, I copy the new Flags and Text onto it and return; otherwise I add the node as before. Updating in place keeps the node the user may have selected, so I prefer it to removing and re-adding, which would also reorder the tree.

In the save path, SetValue(node.Key, flags.ToString()) writes the value, but the node's own Flags never changes. Later reads of the node would give stale data. I set node.Flags = flags right after the write, inside the try, so a RemotingException leaves the node unchanged. A test should reload twice and count one node per key, and check Flags after a save.